The update control's internal vocabulary says the wrong things. On the IUpdateApplication interface, the method named CheckForUpdate opens the details view, ApplyUpdate starts an update check, RestartApplication cancels a running check or download, and CloseApplication applies a ready update. The view model has the same problem: ApplyPendingUpdate starts a check, the install-completed handler is named RefreshUpdatesCompleted, and the notify helper is misspelled UpdateNofity. I want each name to match what the code does, across the WinForms and WPF controls, with no change in behaviour. Today the names mislead anyone reading or extending the click and state handling.

Right now the names and the behaviour don't line up. In the WPF action button handler, the Idle and NoUpdateAvailable states call ApplyUpdate, Checking and Downloading call RestartApplication, and ReadyToApply calls CloseApplication. So ApplyUpdate starts a check, RestartApplication cancels (its body calls CancelAsync when the controller is busy), and CloseApplication is the path that acts on the CurrentUpdate. CheckForUpdate sets IsDetailsOpen, or shows the popup in the WinForms control. In the view model, ApplyPendingUpdate is what the explicit ApplyUpdate implementations forward to, and RefreshUpdatesCompleted is subscribed to InstallCompletedNotifier. These names don't follow the code, and that's why the click logic reads as nonsense.

I'll make the names match the behaviour: ShowDetails, StartCheck, Cancel and ApplyUpdate on the interface. In UpdateViewModel, StartCheck replaces ApplyPendingUpdate, OnInstallCompleted replaces RefreshUpdatesCompleted, and UpdateNotify replaces UpdateNofity. I did consider keeping the old names and adding doc comments, or adding correctly named members next to the old ones. Comments don't fix call sites that read wrong. Parallel members would double an internal surface that the controls implement explicitly and only call through casts to IUpdateApplication. A straight rename is cleaner, and the method bodies don't change.

The risky part is that the name ApplyUpdate survives the rename with a different meaning: it used to mean "start a check" and now means "apply the ready update". If I do the rename in two passes, any old ApplyUpdate call I haven't updated yet will compile fine and silently switch behaviour. So every implementer and every caller has to change together. I'll have to go through each call site by hand rather than trust the build. In the WinForms click handler, the ReadyToApply branch now calls ApplyUpdate, the name the LastError branch used to call. The resulting calls still mean "apply" and "start a check" respectively, but it's the spot most likely to get mixed up.

Beyond this view model, the rename touches the interface declaration itself, the WPF control, and both WinForms controls that implement it, including the auto-check paths, StartUpdateCheck, ShowDetailsPopup and the context-menu details handler. I'll also check whether anything outside these classes implements or calls IUpdateApplication. If it's reachable from outside the assembly, this is a breaking rename and needs a note. I'm only renaming the internal handler, so the subscribe and unsubscribe lines must both point at OnInstallCompleted, or the handler will leak or never fire.

Edge cases: the property names passed to the notify helper stay exactly the same strings: "UpdateState", "Error", "BytesDownloaded", "TotalBytes", the resource-string lookups, and the forwarded e.PropertyName. Bindings depend on those strings, so only the method name changes. The guards also stay as they are. The view model's StartCheck still tests ControllerState against DisplayStyle.None, while the callers test Idle or NoAction. I'm not touching that in a pure rename, but it still needs a look to confirm those values line up as intended.

A test should lock in the mapping from state to action, not the names: a click in Idle or NoUpdateAvailable starts a check, a click in Checking or Downloading cancels, a click in ReadyToApply applies, and a click with LastError set retries the check. The details action should open details. It should also check that PropertyChanged still fires with the same property names, and that install completion is still delivered after subscribing and stops after unsubscribing.